Safari history from some backups never appears in the Safari view. On older systems the history plist lives in the home domain, not in the browser's app domain, and only the app domain is checked. Those backups should show their plist history too, so users see all their browsing history.

Right now historyPlistPath is resolved from one place only: GetCachedBackupFile with "AppDomain-com.apple.mobilesafari" and "Library/Safari/History.plist". Older systems keep History.plist under HomeDomain, so on those backups the lookup comes back null and the plist part of the history is dropped. The plist history is meant to come first, with the SQLite rows appended after it. The History.db lookup just above already uses a "??" fallback between locations, so I'll follow the same pattern: try HomeDomain first, then fall back to the app domain. If neither exists, the path stays null as it does today.

One edge case: a backup could have the file in both domains. With this ordering HomeDomain wins, and that is probably correct, since such a backup would come from an older system. Since this brings in more history for some backups, the Export All caption and the bookmark export probably need a look too. I'd need to check that history entries don't leak into the bookmarks export and that the count updates once loading finishes. Tests should pin down three cases: a backup with History.plist only under HomeDomain, one with it only under the app domain, and one with it in both, where HomeDomain is expected to win.